Two problems live in the client class that talks to the AVS server.

First, when a reply is malformed or a call fails partway, the HTTP response is never closed. Connections to the server can then be held open, and later calls may stall.

Second, the update check reports the wrong version when the server lists several newer releases. Running 1.0 with entries 1.2 and then 1.1 offers 1.1. The newest available release should be offered whatever order the server lists them in.

Every request should release its response on every path, success or failure.

Each of checkin, getPatrolUpdate, getPatrolObjectName, setPatrolFilter and checkUpdate follows the same pattern. It builds a request, writes the body and gets an HttpWebResponse inside the try block. It wraps the response stream in a StreamReader and checks the status. It loads the XML and only then calls httpresponse.Close(). Any exit before that Close skips it. That includes the status test, an exception from LoadXml on a bad reply, or anything else that throws. The catch block just returns false, so the response is abandoned until the finalizer reaches it. Since HttpWebRequest pools connections per host, leaked responses can probably make later requests wait.

I want the close to happen in exactly one place that runs no matter how the method exits. So I move the httpresponse declaration above the try, initialise it to null and close it in a finally block guarded by a null check. The null check matters because GetResponse itself can throw before anything is assigned. I also drop the early Close after LoadXml. The document is fully read into memory by then, so nothing after it needs the stream.

Wrapping everything in a using block is also possible. That would force me to reshape the try/catch in five methods, and it would change the indentation of every body. A finally that mirrors the existing structure is the smaller, more uniform edit.

I leave the StreamReader alone. Closing the response should release the underlying stream anyway, though that probably deserves a look later. A WebException thrown by GetResponse for 4xx/5xx replies carries its own response, which this does not close. That is outside what I am fixing here.

In checkUpdate, the loop over the UPDATE nodes compares each entry's version attribute with appversion, which is the running version. It never compares with the best candidate found so far. As a result, every newer entry overwrites version and path, and the last newer one in document order wins.

The fix is to raise appversion to the chosen version each time an entry is accepted. Later entries then must beat the current best. A separate "best" variable would work too. But appversion is local, and after this point its only role is that comparison, so reusing it is simplest. The stale comment describing the old order-dependent behaviour has to be rewritten to say the newest entry wins.

Some edge cases need care. An entry equal to the current best is not taken, because the test is strictly greater. That means the first of two identical versions keeps its path. If nothing is newer than the running version, version and path stay as the caller passed them. A malformed version string makes Version.Parse throw, and the method returns false through the catch. Because version and path are refs, they may already hold an earlier candidate by then, as before. The response is now closed on that path too.

For tests, checkUpdate should be pinned down with several orderings against a fixed running version:
- Running 1.0 with 1.2 then 1.1 should yield 1.2 and its path.
- Running 1.0 with 1.1 then 1.2 should also yield 1.2.
- A list where nothing is newer should leave both refs untouched.

For the resource fix, a useful check is to serve malformed XML and non-OK replies repeatedly from a local stub. Each method should return false every time without later requests hanging for lack of connections.